The anticipation rule data class declares its integer list fields through a file-local alias for List<int>, declared inside the SlotFramework namespace. Readers and tools have to resolve that alias to learn the real type, and it hides the plain generic type behind a name used nowhere else. I want the fields and their initialisation written with List<int> directly, with the same behaviour.

At present a using-alias, ListInt = List<int>, sits inside the SlotFramework namespace. CExpectationData uses it for the three public fields m_arrSymbolIdList, m_arrSymbolAppearReelIndexList and m_arrSymbolCanAppearReel, and in the null checks that allocate those lists. The alias is the same type as List<int>, so spelling out the generic type changes nothing at compile time or run time. I also drop the alias itself, because leaving it unused is pointless. The System.Collections.Generic import at the top of the file stays, since List<int> still needs it.

One thing to check: a using-alias only applies in the file that declares it. No other file can refer to ListInt through this one, so removing it cannot break other code. Other files may declare their own alias and get the same cleanup, but that is separate. The null checks keep their existing behaviour. As the comment says, the fields start null, so those checks always allocate a new list. Tests need no new assertions. Building the project and checking that an expectation rule still fills its three lists from the symbol id array is enough to pin this down.